In the gangster mission, the warehouses stand on the truck's way, beside the garage store spot and the dealers' entries. Their triggers can sit between the walker and a gangster, so shots may never reach him. Every warehouse should leave a clear line of fire so the mission can be finished.

The scene builds twelve warehouses in a loop, each 20 m further north along z, all at x = 80. Each is tagged StartGangsterMission and has two PossibleGangsterSpawn children at ±4 in x and 12 m north. At that x, the garage store spot and the dealers' entry triggers lie in the same strip. A walker shooting at a gangster can therefore have a trigger in the path, and the shot probably stops there. I could change how shots treat triggers, but that means touching the shooting code and every other trigger that relies on it. Moving the warehouses east to x = 90 is a scene-only fix. I'll note the reason in a comment beside the loop.

The spawns then sit at x = 86 and 94. The traffic road east of the warehouses starts at x = 120, so they stay off it. The new city blocks still need a look for overlap. The gangster test should seed Random so the draw gives Warehouse_1, by the garage store spot. It should put the walker straight south of a gangster (offset −4, 1, 0) and assert that every shot lands and the pay follows.